The learning services that handle value lists no longer line up with how the list type is defined. They check whether a list is an external-database list or a grouped list, but those two kinds are not available where the services look for them, so the checks cannot work as written. Database-backed lists should again be recognised: flagged to use a database connection, loading their columns, and getting the right description. Grouped lists should load with grouped replacement. This matters because loading, caching and recognition of value lists all depend on telling these kinds apart correctly.

Right now the learning service compares valueList.ListType against ValueListType.ExternalDB and ValueListType.GroupedList directly on the outer ValueListType. That happens in IsDatabaseList, in the unit-of-work block that fetches columns, in the cache setup that picks ReplaceGrouped, in the loop that skips external lists on the LgDresden PC, in the switch that picks the ValueListDescription, and where UseDbConnection is set. The members, though, live in a nested enum, Value, inside ValueListType. That enum has Database, Group, SimpleList and the learning-service aliases, but no ExternalDB or GroupedList, so these references point at nothing.

I see two ways out. I could rewrite every caller to use Database and Group directly. Or I could give the nested enum the names the learning code already uses. I prefer the second. ExternalDB becomes an alias of Database and GroupedList an alias of Group, next to the existing DataBaseLookup = Database, and every reference is qualified through ValueListType.Value. The intent of each check stays readable, and the other service that compares against Database gets the same qualification for consistency.

Because the new names are aliases, ExternalDB and Database are the same value, and so are GroupedList and Group. Any switch that lists both names of one pair would fail on duplicate case labels. The switch here only uses ExternalDB, GroupedList and default, so it is fine, but other switches over ListType probably need a look. In the same enum, NormalKeyValue and Standard no longer equal SimpleList; they get their own values, 12 and 13. That changes any equality check against SimpleList and any stored list type that relied on the old equality, so callers of those two names still need checking.

The logic itself stays as it is. IsDatabaseList still requires a non-null list, the database type, a non-null description and UseDbConnection. The description getter still creates a ValueListDescription when it is missing and sets UseDbConnection from the type. Grouped lists still get ReplaceGrouped only when IsGroupedValueList is also true.

A test should pin down a few things. A list of type Database with UseDbConnection set counts as a database list, and one without it does not. The description getter sets UseDbConnection to true for Database lists and false otherwise. A grouped list of type Group leads to a ReplaceGrouped cache load type. It is also worth asserting the enum identities, ExternalDB equal to Database and GroupedList equal to Group, so the aliases do not drift apart later.